The WeChat payment class hands a successful order to a coroutine whose name says it uploads an Alipay order. It actually posts the WeChat order to the server. The misleading name makes the payment flow harder to follow. It should be named for what it does.

When both result codes in the unified-order response equal "SUCCESS", the code stores out_trade_no as _orderId and starts a coroutine called UploadAlipayOrderInfo. That coroutine builds a request to the server's save_weixin_order endpoint with trade_no and raw parameters, so it is WeChat-specific. Only the name is wrong, and it probably came from shared code with the Alipay integration. I'm renaming it to UploadWeChatOrderInfo and updating the single StartCoroutine call. I'm keeping the parameters, the URL and the error flag as they are.

The method is private, so nothing outside this class should bind to the old name. I'll still search the project for UploadAlipayOrderInfo to be sure no WeChat path still points to the wrong helper. The Alipay class may have its own coroutine with that name, and I'll leave that one alone. Nothing changes at runtime. A check only needs to confirm that the build succeeds and that a successful order still reaches save_weixin_order.